Several variable and handler names in the client's editor and conversion code say the opposite of what they hold. A variable named origRtf holds plain text, the "Rtf" slices are plain text while the "Xml" slices are RTF, a status reply is called errMsg even when it is "ok", the XSLT conversion result is called htmlOutput for every format, and the email menu handler is misspelled "endEmail…". This makes the selection-tagging code easy to misread and to break. Please give these names that match their contents, with no change in behaviour.

The method that builds the selection info reads rtfBox.Text into a variable called origRtf, and a comment has to warn that it holds plain text. From it come textPreRtf and textSufRtf, which are plain-text slices by selStart and selLength. The RTF halves, cut from selMarkerRtf around the tt.oduTagSelection marker, are called textPreXml and textSufXml, though nothing in them is XML. The six values go into OduTagsParser.SelectionInfo in the order plain-pre, rtf-pre, selText, selRtf, plain-suf, rtf-suf. So every slice name in this method points the wrong way. That is why a comment is needed to correct them.

I am not changing any logic, only names. origRtf becomes origText, and the comment that excused it goes away. The plain slices become taggedPre and taggedSuf, and the RTF slices become rtfPre and rtfSuf. The comment about the marker now names the RTF halves. The constructor call must keep its argument order, because SelectionInfo's parameters are positional. I want to be careful here, since a rename that also swaps pre and suf, or text and RTF, would compile cleanly and still corrupt tagging. Building the object straight in the return statement removes a temporary variable that added nothing.

In comboBoxViewXslt_SelectedIndexChanged, opselstart and oplselength look like typos and save the selection around displayDocument(). I am renaming them to selStart and selLength. Before I do, I need to check that nothing else in that handler's scope uses those names, such as a field the handler reads. In the status-change code, errMsg holds the server's reply from Program.oduserver.set, which is "ok" on success, or the exception message. statusMessage describes both cases, and the comparison with "ok" and the Program.err text stay as they are.

Other files need the same treatment. In the XSLT conversion, htmlOutput and htmlXml hold the result for every FileType: html, xml, rtf and txt. The code even branches on rtf to escape characters above 127. output and outputXml are the honest names, including in the override that only calls base.convertOdu. The handler endEmailToDocumentAuthorToolStripMenuItem_Click loses its first letter. I am renaming it to match sendEmailToDocumentAuthorToolStripMenuItem, and the designer file's Click += wiring must change at the same time, or the form will not compile. Any other place that refers to the old handler name, such as a resource or a second subscription, probably does not exist, but I should search for it.

I considered leaving the names and sharpening the comments instead. But the comment on origRtf shows that approach has already been tried, and a name that needs a correcting comment will mislead the next reader who skips it. Fixing the names lets the comments describe what happens rather than apologise for the words.

Since behaviour must be identical, tests should pin the current results. For a document with a selection in the middle, the SelectionInfo fields should keep their current values. The plain-text pre and suffix should equal Text split at selStart and selStart + selLength. The RTF pre and suffix should join, with the selection, around the marker's position. Empty selections and selections at the start or end of the document should give empty strings where they do today. Switching the view stylesheet should still restore SelectionStart and SelectionLength. A failed status change should still report the server or exception text. The email menu item should still fire its handler.